Three accessors for the report's column keys have names that do not match what is stored under them. The one called "width" holds the device name, "height" holds the serial number and "depth" holds the running firmware version. Anyone reading the code that fills the device fields, or the list of column keys, is misled about what each column holds. The accessors should be named for the device data they actually key. Keys, values and column order must stay exactly as they are now.

When a device is present, the field-filling code calls SetFieldValue with ColumnWidthKey() and the session's GetName(). It pairs ColumnDepthKey() with GetRunningVersion() and ColumnHeightKey() with GetSerial(). So the names are simply wrong, probably left over from an earlier layout of the columns. Each accessor only returns a StringTable entry (sqy, sqz, sra). I leave those entries untouched because their contents are not what is misnamed. Only the method names mislead.

The straightforward fix is to rename the three methods to ColumnDeviceNameKey, ColumnSerialKey and ColumnVersionKey, matching the session getters. I also update every call site: the device block and the static array of column keys. I could instead leave the names alone and add comments, or swap which string entry each accessor returns. Comments would still leave misleading identifiers. Swapping entries would change behavior. Renaming keeps the returned strings, the value each field receives, and the array order (device name, serial, version, between the stamp and page keys) identical.

Nothing else in this file should refer to the old names. Other files might, so I still need to search the project for ColumnWidthKey, ColumnHeightKey and ColumnDepthKey before building. The methods are public, so any outside caller would fail to compile rather than misbehave. A test should pin down that, after the field values are filled for a device, the column keyed by each renamed accessor holds the session's name, serial and running version respectively. It should also check that the column key list keeps its length and order.